In the upgrade/station UI, Escape should close the panel and hand input back to the player, not just F8. With many items in the bag, the list also needs a filter: typing text such as "axe" should narrow the shown items to the matching ones.

The test today closes the panel by pressing F8 a second time and then checks that Game.Player.TakeInput() is true again. It never checks Escape, and nothing covers finding an item by name. I want Escape to close the panel like other Valheim menus. I also want an active TMP_InputField in the panel whose text filters the item list. Probably the filter should react to the text value changing, not only to a submit event. That lets a test that sets .text directly see the result right away. Matching should probably ignore case, since "axe" has to match a localized name that starts with "$item_axebronze".

For the test, I reopen the panel with F8, give four AxeBronze, and set the text of the only active input field to "axe". The bronze axe should then be listed. The iron sword entry (Quality 4) should be hidden. Using Single on the active field also checks that exactly one search box is visible. After that, walking away at (20, 0, 0) should still close the panel.